In the guild animal view, the code that sets up each item's learn (feed) button keeps the button in a variable called `component`. The name says nothing about what it holds. Give it a descriptive name so this item-setup code is easier to read and maintain, and leave behaviour unchanged.

The item setup fetches the `Button` at "btn_learn" with `NGUITools.FindInChild` and stores it in a local called `component`. It then sets `isEnabled` from `animalInfo.isFeed == 0` and assigns an `onClick` delegate. Around it are other lookups for labels and sprites under the same "btn_learn" path, and the existing comment explains that all feed buttons are disabled once `isFeed` is non-zero. With all that nearby, a generic name like `component` makes it harder to tell which widget is being wired up. Renaming it to `learnButton` matches the child path and states its role.

This is a pure local rename, so nothing outside this method has to change. I only need to update the two uses that follow: the `isEnabled` assignment and the `onClick` assignment. The delegate body may also reference the variable further down, so I'll check the rest of the method before finishing. No behaviour changes, so the existing tests are enough and the only check is that it still compiles.